Every time the hero lands, the "attack out" event fires, even when no attack is in progress. Skills listening for it run their attack-ending logic on ordinary jumps and falls. Landing should end an air attack only when the hero is actually attacking.

Right now the physics controller broadcasts EN_HERO_ATTACK_OUT through Messenger whenever State.JustGotGrounded is true and _character exists. That was meant to close an attack begun in the air (CloseAttack). But every plain landing triggers the broadcast, so anything subscribed to the event reacts when nothing needs closing. That is probably harmless at best and may reset state or play side effects at worst. The character already exposes BehaviorState.Attacking, so the simplest fix is to add it to the same condition next to the null check. Filtering on the sender side is better than making each listener test for an active attack itself. I also update the header comment so it says the broadcast happens only when landing while attacking.

One edge case still needs a look. If Attacking is cleared earlier in the same frame, before the grounded check, an air attack would not be closed. I should check the order in which attack state gets updated. A test should land the hero twice. A landing with Attacking false must not broadcast, and a landing with Attacking true must broadcast exactly once.